Time-range queries and deletes on the simple database treat the end time as inclusive. A record keyed exactly at the end tick is returned by a range find and removed by a range delete. So adjacent ranges such as 10:00–11:00 and 11:00–12:00 both match the 11:00 record. Both operations should include the start and exclude the end, so that consecutive windows never overlap.

Right now DeleteManyAsync and the time-range find both pass startTime.Ticks and endTime.Ticks straight to Query.Between on RECORD_ID_FIELD. Between is inclusive at both ends, so a record whose "_id" equals endTime's ticks falls into the range. Tick ids are long integers, and ticks are the smallest DateTime unit. That means I can make the end exclusive just by passing endTime.Ticks - 1 as the upper bound. It keeps the existing Between call and needs no separate less-than/greater-or-equal query composition. I'll note in the delete comment why the subtraction is there. In the find, the commitFirst check still compares endTime.Ticks against m_LastCommitTicks with a strict greater-than. I leave it alone; it only decides whether to commit before reading. If startTime equals endTime, the bound becomes lower than the start, which should give an empty result. That fits a half-open interval.

A test should insert records at exactly 10:00 and 11:00 UTC and commit. Then a find over 10:00–11:00 should return only the 10:00 record. A delete over the same range should report one deletion. After another commit, the 11:00 record should be the only one left in the collection.